Several cable tray commands go wrong on real projects, and their tests do not catch it. Creating a partition on a vertical SYNONIX tray that has no fitting attached fails, or it borrows the fitting of a tray picked earlier. A tray whose coating has no matching type in the partition family, such as ZN, is not reported clearly. Ceiling mounts are measured to the upper level from the tray's offset, not from its real elevation, so trays on a level above zero get wrong mounts. The tests need to cover all three cases.

The test helper `Project` always creates the tray's level at elevation 0. A tray's offset from its level and its real elevation are then the same number, so the mounting test cannot tell them apart. The mounting worker reads `RBS_OFFSET_PARAM` and compares it with the ceiling level's `Elevation`. That is only correct when the reference level sits at zero. I want the helper to take an optional `levelFeet`, defaulting to 0 so the other tests are not affected, and the mounting test to put the level at 4 feet. With the tray at 8 feet, 4 feet above that level, and the ceiling at 10 feet, the comparison has to use offset plus level elevation. In the worker, the tray elevation becomes offset plus `ReferenceLevel.Elevation`. The ceiling lookup should also match the level name exactly rather than with `Contains`, because a name like "10" could otherwise pick up an unrelated level.

The partition command keeps `fittingElement` across the loop over picked trays. On a vertical tray it calls `SetCoordinateSystem` with that fitting's transform. A vertical tray with no fitting then either fails with a null instance or gets the transform of a fitting from an earlier tray in the selection. I want the fitting reset for each tray. The coordinate system should only be set when a fitting actually exists; otherwise the reference points keep their own system. I considered treating a missing fitting as an error. But a vertical tray on its own is a valid case, and its partition should still come out turned the same way as on a vertical tray that does have a fitting.

For the test I add `lone`, a vertical tray at x=20 with height 0.3 and nothing connected. I put it first in the selection, so it is processed before the tray that has a fitting. That order shows a missing fitting is handled on its own and not hidden by an earlier one. The expectations become: states "10П" for lone, tray and up, and "10" for the fitting. Partition heights are 0.3, 0.2 and 0.3 in placement order. The horizontal partition keeps BasisX, and both vertical ones are turned to -BasisY. That order assumes `Placed` returns parts in creation order, which the existing test already relies on.

The coating branch chooses the HDZ, SZ or RAL symbol by name and, for any other coating, silently does nothing. `partitionType` is then probably stale or null, and the later placement does something undefined. Raising an exception in an `else` branch sends that case into the existing `catch` block. That block is probably what shows the dialog and cancels the command. I still need to check that its message mentions the type size ("типоразмера"), since the test will assert on that text.

The coating test will place an SZ tray first and then a tray of type `SYNONIX_Листовой_Перфорированный_ЛП_ZN_ZN`. It expects `Result.Cancelled`, exactly one partition with symbol SZ, and a dialog text containing "типоразмера". Because the ZN tray comes second, the test also pins down that the SZ partition already placed is kept and is not rolled back by the cancel. If the command turns out to roll back its transaction on cancel, the expectation of a single placed part will show that, and I will have to decide which behaviour is right.

Edge cases: the mounting test name still says it refuses trays on the same level, and that part does not depend on the elevation. The `levelFeet` default keeps every other caller unchanged. The second level stays at 10 feet, so with `levelFeet: 4` the ceiling is still above the tray's level and `upLevel != level` still holds.